A character sent to chop a tree, or to reach any other target that occupies its own cell, gives up or gets stuck when an obstacle such as a wall is in the way. It should find and follow a route around the obstacle to the target.

Both heuristic movement paths ask AStar for a route with its default rule, which is probably StandardTraversal. The one-step case calls GetNextStepTo, and the full-path case calls GetPathTo and then GetActionForPath. StandardTraversal probably treats the target's own cell as blocked, because a tree or similar item sits in it. So no route to the target exists. GetNextStepTo then falls back to "the step that comes closest", which walks the chopper into the wall instead of around it. GetPathTo returns an empty path, which gives Wait.

I don't want to loosen StandardTraversal itself, because other callers probably rely on occupied cells blocking. Instead I'll pass each call a traversal check that accepts any cell in the target's column (matching XZ) and otherwise defers to StandardTraversal. That check also skips the deep-water test for that column, which seems acceptable for the goal cell. StandardTraversal has to become internal so this check can call it. A test should put a wall between the axe and the tree, leaving a gap to go round, and require the tree to be destroyed within a bounded number of ticks.